When a user opens the manual flat accounting-code menu for a cash heading (delegate code 10101), the list of cash boxes should already show before anything is typed. It should not start empty or hidden. Without that list the user can't pick a cash box without guessing codes, and the behaviour should be pinned by a test.

In the menu form, some tabs are removed from tabControl1 depending on the heading, for example with RemoveByKey("tabPage5"). When the tab that was selected gets removed, the control does not show the tab that becomes selected. Under Mono it also does not reliably raise SelectedIndexChanged. The handler that fills the grid for the selected tab therefore never runs, and dataGridView2 stays hidden or empty until the user types something or switches tabs. I'd rather not work around this in the grid code. Once the removals are done, I'll explicitly show tabControl1.SelectedTab and call tabControl1_SelectedIndexChanged myself. Doing it in that one place covers every heading, whichever of the tabs were removed.

The test inserts a cash row with code 2301 for store 1, opens manualFlatHeaderCodeAccountingMenu with codingAccountingDelegate set to "10101" and calls Show. It then checks that dataGridView2 is visible and that its "code" column contains 2301, with no typing at all. Calling the handler directly probably means it runs twice on platforms that do fire the event. I still need to check that filling the grid twice is harmless.